The style helper's first argument is named blnInitApplicationStyle, yet it seems to control whether the returned brush is for the foreground. The name misleads anyone reading calls such as the adhoc document style setup in GraphicToolBox. It should be renamed to say what it means, and every named-argument call site updated to match.

In GraphicToolBox the call StyleHelper.ApplyAppGuiAppearances(blnInitApplicationStyle: false, "AdhocDocumentStyle") returns a Brush that is used as a background when it is not null. The parameter name suggests it decides whether application-wide style gets initialised. From the rename the project wants, it probably picks between a foreground and a background brush instead, so the name hides what the flag does. I am renaming the parameter to foreground in StyleHelper rather than adding an overload or a second method, because the behaviour stays the same and only the meaning needs to be clearer.

This call passes the argument by name, so the rename breaks the build at every call site like it. Each one has to change from blnInitApplicationStyle: to foreground:, and I still need to search the whole project for them. Calls that pass the value by position are not affected. The value false stays the same here, and so does the null check on the brush, so the background logic in this class does not change. A test would only need to confirm that ApplyAppGuiAppearances returns the same brush for the same inputs as before.